In the receipt editor's detail grid, choosing "清空选中明细" or "清空全部明细" from the right-click menu while a cell is still being edited does not reliably clear it. The in-progress edit is committed once the menu action finishes, so the old text comes back. A cleared cell should stay empty even when it was being edited at that moment.

The existing test for the detail context menu types goods names, sets the current cell, right-clicks, and checks that the menu clears the selected row or all rows. It never has a cell in edit mode when the menu acts, so it misses the case users actually hit. A user right-clicks a cell they have just been typing in. If the grid's editing control still holds the value when CleanCurrRow or CleanAllRow writes "" into the cells, the pending edit is probably committed afterwards and the old text overwrites the clear. The helpers need to commit or end the edit first, and only then blank the cells.

In the test, I call BeginEdit(true) on the current cell before each right-click. Afterwards I call EndEdit(), so any text still held by the editor gets written back the way it would be when the user moves on. For the clear-all case I first move CurrentCell to row 1 and edit that cell. The assertions should pin down that row 0's GoodsName is "" while row 1 keeps "本子", and then that row 1 is also "" after the clear-all.